The host's "call" command finds a public method on the target's components only when the method's parameter count exactly matches the arguments given: none, or one. Methods with optional parameters, such as ones with a defaulted trailing argument, are skipped. They should be callable with their defaults filled in.

Today the lookup over each component's public instance methods keeps a method only if its parameter count is exactly 0 when no argument is passed, or exactly 1 when one is. When it invokes the method it passes null for no argument, or a single converted Argument. So a method like PlayMusic(x, fade = ...) can never be reached from a script command, even though C# callers use it with one argument. Test scripts that drive game classes through "call" probably hit this.

I'll change the match rule. The number of required (non-optional) parameters must be at most the number of supplied arguments, and the total parameter count must be at least that number. I'll then build the argument array from every parameter. The first one gets the converted argument when an argument is given, and each of the rest gets its DefaultValue. This also makes zero-argument calls pass an empty array rather than null, which Invoke accepts. FirstOrDefault still picks the first match, so overloads may resolve differently; that is worth a look. A test should call a method with an optional parameter, both with and without an argument.